In the gallery panel, the picture slots get the wrong height whenever the table is not an exact multiple taller than it is wide. They often collapse to zero height or come out badly squashed. Each slot should keep the table's actual height-to-width proportion so the thumbnails lay out correctly.

After waiting a frame, the coroutine reads the table's UIWidget width and height. It computes `ratio` as `tableHeight / tableWidth` using integer division, then sets each slot's width to a third of the table width and its height to that width times `ratio`. Because the division truncates, any table shorter than it is wide gives a ratio of 0, and every slot gets height 0. A table that is, say, 1.5 times as tall as it is wide gets a ratio of 1, so its slots come out square.

I'll compute the ratio as a float by casting the height before dividing. I'll then cast the product back to int when assigning `slotWidget.height`, since the widget's height is an int. The cast truncates, so a slot can come out up to one pixel short, which is acceptable.

A zero `tableWidth` would still be a problem. With float division it gives infinity or NaN instead of throwing, so that case probably still needs a look. The slot width also remains an integer third of the table width.

A test should pin down a non-square table, for example width 300 and height 200. The slots should end up 100 wide and about 66 tall, not 0.